When saving a weighing record fails (an unreadable fee or deduction, a missing database file, an empty serial counter), the save button's handler swallows the error. The form then carries on as if the save worked: the weighing buttons are disabled, focus moves on, the ticket is filled, and the "保存成功" message still appears. With a broken counter, the extra record for the next weighing is even inserted with an empty serial number. Every save failure should be reported to the operator, and the form should stop there and not advance.

Today the save path behind button5_Click is a chain of try blocks, and almost every one ends in an empty catch. When an insert or update throws, the exception disappears and the code below it runs as if nothing happened. Afterwards the method disables button4 and button5, clears their colours and moves focus to button6. In the path that saves two records, it shows the "保存成功! 同时把本次…" dialog whether or not the second insert reached the database. The counter step shows the worst case. It casts the result of reading zuida with (int). If that value is NULL or of another type, the cast throws, str35 or str40 stays empty, and the following insert writes a row with an empty liushuihao.

The problem is not the operations themselves. The cause is that errors are dropped and execution continues. So in each of these catch blocks I capture the exception, show "保存失败：" followed by ex.Message, and return. A return inside the try/catch still runs the existing finally blocks, so the connections are closed as before, and nothing after the failing step runs. That means no button changes, no success message, and no insert that depends on a serial number that was never produced. In the outermost catch at the end of the method I only show the message, because nothing follows it.

There are two stored-tare branches where the code opens connection8 and connection9 and executes with no try at all. I could give them their own catch, but an exception there already leaves the branch before the button changes. If it reaches the outer catch, that catch now reports it. So I wrap these in try/finally only, to make sure the connection is closed when the execute throws. The extra Close in the finally is harmless on a connection that is already closed.

Some cases need care. The comment on the kg/吨 branch says that any other kgdun value leaves cmdText empty so the execute throws. That failure now shows a message where it used to be silent. In the path that saves two records, the main record is completed before the counter step runs. When the counter fails, the operator sees 保存失败 and no 保存成功, but the first record is already marked completed. I accept that, because the extra record is the part that cannot be written correctly. The return also skips the lines that run after the success dialog, including the handling of checkBox2, so that box keeps its state. I also need to update the comments that describe the old silent behaviour, so they no longer claim that a failure still moves the buttons or shows the success message.

Nothing outside this method has to change for the behaviour. The message prefix "保存失败：" is what the operator sees, so a test can match on it.

The tests should cover several cases. First, a tare completion with a non-numeric fee such as "3o", which must report 保存失败. Second, the same completion with the database file moved away, which must report 保存失败, leave button6 disabled and keep wancheng at "0". Third, the counter set to NULL with checkBox2 ticked, which must report 保存失败, show no 保存成功, and leave the main record with wancheng "1". Finally, the stored-tare gross weighing with a bad deduction such as "o.5", which must report 保存失败 and leave button6 disabled.